Three problems in the defence game need fixing. Pressing the slow item again while its slow is still running seems to slow enemies a second time and restart the cooldown and duration. The data tables read decimals wrongly, or fail to load, when the system locale writes a comma as the decimal point, for example German. A dying enemy is knocked back but does not visibly fade out before it is removed. All three should behave consistently.

The slow item test already shows the normal flow. After a press, the foe's velocity is 0.01. After about three seconds the cooldown fill is between 0.05 and 0.2. After a further 2.2 seconds the velocity is back to 0.02. I want a second click in the middle of that window to change nothing: no extra slow, and no reset of the duration or the cooldown. Then the existing checks afterwards prove the original timing still holds. The item handler probably lacks a guard for an already-active slow, or applies the multiplier again. The fix belongs there, probably as an early return while the effect or cooldown is live. I should not simply clamp the velocity, because that would still restart the timers.

For the tables, the parsing probably uses float.Parse or similar with the current culture, so "0.5" breaks under de-DE. Parsing should use the invariant culture wherever numbers are read. The test should switch CurrentCulture to de-DE and build a fresh BKTable. It should check that Initialize succeeds and that the slow value of item 3000002 is still 0.5, and it must restore the culture in a finally block. For the death effect, a few frames after lethal damage the foe's material alpha should already be below 1, alongside the existing knockback check. The foe must still be gone from Foes after the later frames.